The instruction, token and width enums carry several names for the same value, one per compiler stage (for example OpUnary, LabelText and AmbSymbol for instruction kinds, Op and ByteNumber for token kinds, One and Two for widths). Reading the expression formatter means remembering which alias maps to which kind, and the names often say little about the kind, as with AmbSymbol for an address. I want each kind to have one clear name, used the same way everywhere, with the expression formatter's tokenizing, operand classification, width selection and operator precedence behaving exactly as they do today.

The expression formatter switches on the token kind and builds Instruction objects. Byte and word numbers become Number instructions. Character tokens become Character instructions and text tokens become Text instructions. Symbols resolved through a definition become LabelText, and unresolved ones become AmbSymbol. The classifier sorts operators into OpAssignment, OpInfix and OpUnary, and the shunting-yard loop and GetPrecedence test against those same names. The widths are written as Cardinality.One and Cardinality.Two. NodeKind's own comment says each stage's name for a kind is an alias of it, so all of these are extra names for a smaller set of underlying values.

That aliasing is the cause of the confusion. Kinds carry names like Constant, INT and Number for one value, or Label, LABEL and AmbSymbol for another, and the names this file uses often do not match the canonical member. I am reducing NodeKind to one member per kind: Number, Character, Text, Variable, Call, Address, Computed, UnaryOperator and the rest. The token and width enums get the same treatment, so the token kinds become Operator, Byte, Word, Char, String and Symbol, and the widths become Byte and Word. I could keep the aliases and only switch this file to the preferred spelling, but then the old names would keep creeping back in. Deleting them forces every user onto one name, and the compiler finds any place I miss.

In this file the work is a mechanical rename. The mapping has to follow the old alias values, not what the names seem to mean. LabelText was an alias of Call, so resolved labels become Call. AmbSymbol was an alias of Address. OpUnary and OpInfix become UnaryOperator and BinaryOperator. OpAssignment maps to Parenthesis, which looks odd, but it is the kind the classifier returns for those two texts. I still need to check that OpAssignment really shared Parenthesis's value before I trust it. If it did not, this would quietly change how the shunting-yard loop and GetPrecedence treat those operators. For widths, One becomes Byte and Two becomes Word everywhere, including the definition-root choice and the range helper.

The edge cases are the ones where a wrong mapping would show up. The range helper must still return Byte for -128 and 255 and Word for -129 and 256. Its comment still speaks of One and Two, so I should update that wording too. The MissingOperand check must still compare against UnaryOperator and Operator. The precedence loop must still treat only level 1 and unary operators as right-grouping, and GetPrecedence must still return 13 for UnaryOperator. Since aliases share values, none of this should change at run time, as long as each old name maps to the member it was an alias of.

Other files reference the same members, and they need the same rename. Instruction's text builder switches on Label, Module, Symbol, WideText and Offset and tests Cardinality.Single and Mode.Direct. The conditional reducer uses INT, VAR, CALL, NAV and Cardinality.REF and raises FatalError codes spelled in upper case. The preprocessing pass uses Token.TokenKind.Number, Address and Whitespace. Removing the aliases makes all of these fail to build until they move to the canonical names, and that is the point. I also need to look at the remaining Token and Cardinality users across the project for stragglers.

A test should pin down behaviour, not names. A byte literal should give a Number instruction of Byte width, a word literal Word width, a character Byte width and a string Word width. An unresolved symbol should give Address with Word width, and a resolved label should give Call with Byte or Word width depending on the definition root. The width boundaries at -128, 255, -129 and 256 should hold. Operator classification and precedence should be checked on a few mixed expressions, including a unary operator at the start of the stream and one after an opening group token.